The non-residential demand certificate XML written by this exporter is missing several values that the code already computes. The mean U-value flag, the credited local renewable electricity, the summer heat protection flag, and each air handling unit's heat recovery rate and humidification energy carrier never appear in the written file. The control system therefore gets incomplete data, and a file can fail validation or lose information. These values should be written whenever they are known. The humidification carrier should appear only for units that actually humidify. The sibling exporters for the other regulation versions need the same fix.

Right now the exporter fills the demand data object and each RLT unit entry with plain assignments: mittlereWaermedurchgangskoeffizienten from bIsMaxMeanUValueNotExceeded, angerechneterlokalererneuerbarerStrom from GetPVExport, SommerlicherWaermeschutz set to true, and, per unit, WRGRueckwaermzahl and EnergietraegerBefeuchtung. In the schema classes these are optional value-type elements with a companion ...Specified property. The XML serializer writes such an element only when that property is true. Nothing here sets those properties, so every one of these assignments has no effect on the output, even though the values are correct in memory.

The narrow fix is to set the matching Specified flag next to each assignment. I don't want to change the schema classes so the elements become mandatory. Those classes are probably generated from the XSD and would be regenerated, and the optional shape is what the schema actually says. For the building-level values and the heat recovery rate, the value always exists once computed, so the flag can simply be true.

EnergietraegerBefeuchtung is the exception. GetHumidifierPrimarySource falls back to Sonstiges when there is no steam humidifier or its source ID is empty. Marking it always specified would write a carrier for units that do not humidify at all. I will tie the flag to pACU.enTypeHumidification != NoHumidification instead. Units with some form of humidification report their carrier, which may still be Sonstiges. Units without humidification omit the element.

The same pattern appears in the other certificate exporters for the GEG variants: oDaten, oNWGBedarfsdaten, oBedarfsConfig, and the corresponding RLT loops. They need identical flags, or the files will keep diverging. A test should build an office with lighting, a chiller and an air handling unit, run the GEG 2024 calculation, write the certificate and validate it against the schema. It should then assert that the heat recovery rate and the building-level flags are present in the document. A companion check with a non-humidifying unit should confirm that EnergietraegerBefeuchtung is absent. That way the conditional flag is pinned down, not just the always-true ones.